The tunnel trigger decides which colliding objects get the OnTunnelEnter, OnTunnelStay and OnTunnelExit messages by comparing each object's layer to the bare number 14. That hides the intent (ground enemies) and will silently break if layer numbering is reorganised. The check should state plainly that only ground enemies are notified.

Right now each of the three trigger callbacks reads iCollider.gameObject and forwards a SendMessage call only when its layer equals 14. The comment above the first check even says "layer 14 objects", so the meaning lives only in the reader's memory. The game already appears to have a Game.Layer enumeration with an ENEMY_GROUND member, and I'm assuming it maps to the same index 14. That still needs a quick look before I switch over, or tunnel notifications would stop or go to the wrong objects. I'll compare against (int)Game.Layer.ENEMY_GROUND in all three handlers and reword the comment to say ground enemies.

A LayerMask comparison is an option, but it would change the shape of the check for no real gain, since we compare a single layer index. Casting the enum keeps the behaviour identical. The rest of the comment still holds: SendMessage requires a receiver by default, so every object on that layer must implement the three handlers. A test should confirm that an object on the ground-enemy layer receives all three messages and that objects on other layers receive none.